Route pages in the client need to show trains running on adjacent, side routes alongside the page's own trains. This should be controlled by a user setting, so that someone who changes the setting sees the route pages update without restarting the client.

The route page constructor sets up `_stations`, hands `data` to `CustomScroll`, and hooks `ScrollChanged`, but nothing ever tells the page's canvas which trains are running on neighbouring routes. I will give the page a public `SetSideRunningTrains()` and call it in the constructor right after `ScrollChanged` is hooked. At that point the scroll control and its `BrisalioCanvas` exist, so the initial render can include side trains.

The panel manager's refresh loop also needs changes. After `page.Refresh()`, it should copy `Settings.Default.ShowSideRunningTrains` onto the canvas and call `SetSideRunningTrains()` again before `Update(true)`. That keeps a toggled setting or newly arrived train data current. The method is public because of this outside caller.

The canvas still has to honour the flag, which probably means changes in the canvas drawing code. Tests should check that side trains appear only when the setting is on, and that they clear or update on refresh.